The two QK overloads cast their efficiency values to decimal even though the arithmetic already runs in decimal. The casts add noise to a short percentage formula and suggest a type mismatch that probably isn't there. Tidy them away without changing any results.

Both overloads divide zapotrzebowanieNaEnergieUzytkowa_QWnd by the efficiency expressed as a fraction, efficiency / 100. The overload that takes a parameter already receives sprawnoscCalkowita as decimal, so casting it to decimal does nothing. I believe wyniki.sprawnoscZrodla is also a decimal field, which would make its cast redundant too. Dropping both casts leaves a formula that reads the same as the comment above it (5000 / (80 / 100) = 6250).

Before I drop the cast on sprawnoscZrodla, I need to confirm its declared type. If it were an int, the cast would be what keeps the division in decimal. Without it, 80 / 100 would truncate to 0 and every call with an efficiency between 0 and 99 would throw DivideByZeroException, and the code would still compile. A zero efficiency throws as the comment already says, and that stays the same. A test should pin QK() at 6250 for 5000 and 80, check that QK(decimal) gives the same value, and include a non-round efficiency such as 85 so that any truncation would show.